The comments above RideShotRoutine and StrojShotRoutine name command-line switches (-garvoria-rideshot, -garvoria-stroj) that probably no longer trigger these routines. Anyone following them passes the wrong switch and gets no screenshots. The comments should name the switches that actually start each routine.

RideShotRoutine does a free ride on 'malbork' and takes four screenshots 0.25 m apart. StrojShotRoutine captures the popup showing the new outfit. Their header comments say they start with -garvoria-rideshot and -garvoria-stroj. The launch-argument handling that starts these coroutines probably checks -garvoria-shotride and -garvoria-strojshot, so the comments have drifted. Before I edit them, I still need to confirm those exact strings in the parser.

I am changing the comments, not renaming the switches. Existing launch scripts and habits depend on the parsed names, so the comments are the stale part. The rest of each comment stays as it is, including the [wariant] argument and the note that the outfit shot uses -garvoria-bieg in the run discipline. I should check that -garvoria-bieg still exists under that name. Nothing runs differently after this edit. The only useful test is to launch with each documented switch and confirm the matching routine runs and quits.